When pairing canonical work ids with their ST identifiers, the closure used for that mapping has no Invoke body. It cannot turn a work id into its ST id. Each work id in the list needs to come out paired with the ST id the canonical verification program assigns to it. If the program assigns none, the sanitized form of the id should be used, so generated verification code always gets a usable name.

CanonicalTwoArgClosure holds a reference to the CanonicalStVerificationProgram through its constructor, but it has no override of Invoke, so it does no mapping. It is probably passed to an indexed map over the work ids, given how it is built. The closure should take the list index and the work id and return the work id paired with its ST id. The program's WorkSids map gives the ST id. When the map has no entry, I fall back to CodegenEngine.safeStId so unnamed works still get a valid identifier and do not throw.

The index argument is only there to fit the two-argument shape, and I leave it unused. Other closures in this runtime use the same TryFind-or-default pattern, so I keep the same style here.

A test should pin down two cases. A work listed in WorkSids should return that stored ST id unchanged, even when it differs from the sanitized form. A work that is missing from WorkSids should return the safeStId result. Both should keep the original work id as the first element of the pair.